Removing an event handler from the seven-segment clock control's COM event wrapper can throw a NullReferenceException. This happens when no handler has been subscribed yet, or when the subscription list has already been torn down. Code that unsubscribes defensively, or unsubscribes twice during shutdown, crashes instead of doing nothing. Unsubscribing a handler that isn't registered should be a harmless no-op for every event the control exposes, from key and mouse events to the OPC-data, countdown and value-change events, so that cleanup paths stay reliable.

Each remove_ method in this event provider works the same way. It takes a Monitor lock on the instance. It reads this.m_aEventSinkHelpers.Count into a local. If that count is above zero, it walks the list looking for the sink helper whose delegate matches the handler being removed. The first thing each method does inside its try block is dereference m_aEventSinkHelpers, with no check. The list is probably created lazily when the first handler is added, and probably cleared back to null once the last subscription goes away, given the comment about count > 1 meaning at least one subscription remains. If so, a remove call made before any add, or after the last remove, fails at that first dereference. It never reaches the search.

The pattern is identical across twelve methods. They include remove_OnKeyDown, remove_OnKeyPress, remove_OnBeforeNewOPCData, remove_OnNewOPCData, remove_OnCountDownComplete, the mouse events, remove_OnDblClick, remove_OnClick and remove_OnValueChange, plus the first one near the top of the class. All of them need the same treatment. Fixing only the one that happened to surface would leave the rest crashing.

Every method already guards its search with a check that zero is less than count, and the comment says an empty list skips the search entirely. So the smallest correct fix is to make a null list read as a count of zero. With that, the existing guard skips the loop, control falls through to the finally block, and Monitor.Exit still releases the lock. The alternatives the code suggests are less attractive. Allocating the list eagerly in the constructor would change when the COM connection point is set up, which probably happens on first subscription, and that is more than this fix needs. An early return before the try block would put a second exit path next to the Monitor.Enter/Exit pairing. Folding the null check into the count keeps each method's structure and lock handling untouched.

Two edge cases still need a look. The null check runs inside the lock, so another thread cannot null the field between the check and the Count read, as long as every writer of m_aEventSinkHelpers also holds the lock on this. I still need to confirm that in the add_ methods and any dispose or cleanup code. The other case is whatever the methods do after the loop when count is small. I expect that code only runs when a match is found, but with a null list and count zero I need to confirm that nothing after the if block touches the list or the connection point unconditionally.

Nothing outside these remove methods should need to change. The add_ methods presumably create the list when it is missing, so they already cope with null. If any other member reads m_aEventSinkHelpers.Count directly, it has the same exposure and is worth checking, but I won't change it without seeing that it is reachable with a null list.

A test should construct the provider and call each remove_ method with a handler that was never added, with no exception expected. A second test should add one handler, remove it, then remove it again. The second removal should also be a no-op, which covers the case where the list has been cleared to null. A third test should add handlers for two different events and remove one. The remaining handler should still receive events, which shows that the guarded path doesn't disturb normal removal.